Building a receipt crashes when the transaction result, its receipt, or its receipt rows come back null. By then the status already reads completed, so the user sees success followed by a failure. The receipt should be empty in that case, not throw.

At the moment the receipt loop reads `gtrx.receipt.rows!` and takes `numReceiptRows` of them. The `!` only quiets the compiler. If `gtrx`, its `receipt` or `rows` is null, the loop throws, and by then the header status has already been set to completed. That matches the old comment. The cause is the assumption that rows are always present after a successful call. I'll use null-conditional access along the whole chain and fall back to `Enumerable.Empty<Lib.src.Model.ReceiptRow>()`. The loop then runs zero times and the `StringBuilder` stays empty, so the receipt is an empty string. I don't want to wrap the whole thing in an early return, because the lines after the loop should probably still run and assign the receipt.

The `Take` argument reads `gtrx.receipt.numReceiptRows`. That only runs once `rows` is non-null, so it is covered by the short-circuit. The element type must match what `rows` holds, so I should check that it is `ReceiptRow`. Tests should cover a null result, a null receipt and null rows, each giving an empty receipt. They should also confirm that rows "A" and "B" still produce "A\r\nB\r\n", and that only `numReceiptRows` rows are used.